The system-management area (departments, menus, menu roles, users and the like) has no automated integration tests. The test helper can only fetch pages and post forms. It cannot post arbitrary content, find the ID of a row it has just created, or read an exported spreadsheet. We want end-to-end coverage of save, delete-refusal and export behaviour.

Today the test helper class wraps an HttpClient. It offers a Get that returns the response body as a string, a Json that posts form fields and returns the DTO Message while asserting Success, and a static Unique name generator. The new system tests need three more things. They must post a raw HttpContent, probably for upload endpoints that take multipart bodies. They must recover the ID of a record they have just saved, because Save returns only a message. And they must check that the Print exports contain the saved names. The list actions answer with object-literal text such as {ID:5,...,Name:'x'}, so I match `ID:(\d+),` followed by non-brace characters up to `Name:'name'`. Keeping the match inside one set of braces stops it from pairing an ID with a name from a sibling or child row. The name is not escaped; Unique names are plain text plus hex, so that is fine. The helper asserts on failure so a missing row fails with the list shown.

An exported .xlsx is a zip archive, and its cell text lives in xl/sharedStrings.xml. Reading that entry is enough to assert Contains without adding a spreadsheet library. For the raw post I return the body string, the same way Get does.